When the migrator runs with "--delete-source" and an explicit "--sdf" path, it deletes the database file in the default database folder instead of the file it actually read. That can leave the migrated source in place and remove an unrelated database. Deletion should target the file given by "--sdf".

The delete step currently builds its path from _databaseFolder and SsceDatabaseFile. The read path is _sscePath, which "--sdf" overrides, so the two can point to different files. I'll delete _sscePath directly, because that is the file that was read. Other fixes would mean re-deriving the folder from "--sdf" or keeping two paths in sync, and neither is simpler.

The delete can probably only succeed once nothing holds the file open. So the early return for an empty table should dispose both contexts, and the destination context should own its connection so the SQLite connection is closed too. I should still check whether other paths leave handles open. The multi-row INSERTs for DBVERSION and system registry data build "VALUES ;" when the list is empty, so they should only execute when there is data.

The test runs user-data mode with "--delete-source" and an explicit "--sdf". It should confirm that the data still migrates correctly and that source.sdf no longer exists afterwards.